The editor code carries leftover names and dead code that make it hard to read and maintain. Names like saveFile1, ignoreCase1, highlightItems1 and the textBox1_* event handlers have stray numeric suffixes or refer to a control that is now called editor. The key handler's name does not match the key event it is meant for. Several locals and one string replacement are computed and then never used. I want clear, consistent names throughout, with the dead statements gone. Saving, searching, replacing and highlighting must behave exactly as they do today.

Today the editor control hooks its RichTextBox, which is named editor, to handlers called textBox1_LostFocus, textBox1_GotFocus and textBox1_TextChanged. Saving goes through Modell.saveFile1, both from the control's own saveFile wrapper and from the auto-save path that runs only when File.Exists(modell.Filename). The case-insensitive search flag is SingVar.ignoreCase1. It is read in searchText, the find-next routine and the replace routine, and it is set from the search dialog result. The keyword table in the highlighter is highlightItems1. None of these suffixes mean anything. They read like copies of an older name, and a reader has to check whether a saveFile without the 1 also exists somewhere.

I plan to rename these items: saveFile1 to saveFile, ignoreCase1 to ignoreCase, highlightItems1 to highlightItems, and the textBox1_* handlers to editor_*. The handlers are attached in code right next to editor.FontFamily, so renaming them there keeps the subscriptions in step. Calling Modell.saveFile from the control's saveFile is not a clash, because the two are on different classes. The key handler is currently named editor_PreviewKeyUp, although its name should match the preview key-down event. Unlike the other handlers it is not subscribed in this file. I still need to check the markup or other code that wires it, so that the reference and the actual event agree after the rename. Otherwise the build breaks, or keys get handled on the wrong edge.

There is also dead code to remove. In the auto-save path a lower-cased copy of the filename, s, is never read. In the ignore-case replace branch, s1 and s2 duplicate the Substring calls that sb.Append already makes. In the word lookup, textposi from GetTextInRun is unused. In the highlighter, acttext is computed but the loop compares actcol.sb.ToString() directly. In Modell the first editText.Replace(Konst.C_TAB, "\t") discards its result, because strings are immutable. The WriteAllText call on the next line does the real replacement. Finally, (int)ch is a redundant cast, since a char converts to int implicitly.

I am not making larger changes that the code invites. I leave alone the repeated lower-casing blocks in the three search routines and the per-Run search that cannot match across inline boundaries. Merging or fixing those would change behaviour. The aim here is identical output with clearer names.

The edge cases are mostly about not changing meaning. The replace branch must still take the prefix and suffix from runSearch.Text, not from the lower-cased runtext. That keeps the original casing around the replacement. Removing s1 and s2 leaves those Append calls as they are. Saving must still write the file only when it already exists, and it must still turn Konst.C_TAB back into tabs. Every site that uses the renamed members must change in the same step, because a missed one is a compile error rather than a quiet fault. That covers the search dialog's checkbox initialisation, the main window's dialog-result handling, the SingVar declaration and the test comment that mentions Modell.saveFile1.

Tests should pin the unchanged behaviour. Modell.saveFile should keep the old a.py as a.~py and write text with Konst.C_TAB replaced by tabs. A case-insensitive replace should keep the original casing of the text around the match. Toggling ignoreCase through the dialog path should affect searchText. The highlighter should still classify keywords such as "def" and "return" against highlightItems.